The lottery popup only works properly the first time. After a prize is collected, in the next round the picked card no longer shows its prize, and the cards probably can't be clicked again. Every round should behave like the first: all cards can be clicked, and the chosen card shows the prize it hides.

Collecting the prize through the "Get_Bonus" hit moves Loto_Background off screen. It then loops over every "Loto_Game_Button" and resets its colour, scale and localPosition back to the Award's startPos. It also turns off the renderers of Text_Award and award, so no card shows a prize at the start of the next round. Nothing ever turns those renderers back on. When a card is picked, the handler takes the Award from SelectedLoto but leaves its visibility alone, so from the second round on the chosen prize stays hidden. The reset loop also never touches the card's collider. That collider is probably disabled somewhere after a card is picked, which I still need to check, and that would leave the cards unclickable in later rounds.

I don't want to stop hiding the prizes in Get_Bonus, because hidden prizes at the start of a round are what we want. Instead, the pick handler shows Text_Award and award on the chosen card. award.renderer is the same SpriteRenderer that the reset hides. The reset loop also re-enables each card's collider, so all of a card's state is restored in that one place. A test should play two rounds in a row and check that, in the second round, every card is clickable and the picked card shows its prize.